In the realized e-commerce closings lookup, clicking Consultar a second time adds the new results under the old ones. Opening a closing also shows its detail screen with the licensee and month fields blank. The grid should show only the current search, and the detail screen should say which doca and month it covers.

Today `carregaFechamentos` builds its query and appends rows to `dtgDados` without clearing the grid first. Every consultation therefore adds to whatever the previous one left behind. I clear the rows at the top of the method, the same way `carregaPedidos` in the detail form already starts with `dtgVendas.Rows.Clear()`. In the double-click handler, the detail form gets `id_fechamento`, `id_loja` and `data` from the cell tags. Nothing fills its `txtLicenciado` and `txtAnoMes`.

The values are already in the grid, so I use those rather than querying the store again. The licensee is the displayed value of the `cNome` cell. The month is `data`, already converted with `CDate`, formatted as "MM/yyyy". I set both fields just before `Show()`, after `data` is assigned. A test should run the consultation twice and check that the store appears in one row only. It should then double-click that row and check that the detail form's two text fields hold the doca name and the month/year.